On Mono, anything printed to a real printer after some text lands in the wrong place. Sticker boxes drawn after a sticker's text come out shrunk and shifted toward the top-left corner, and so do lines and boxes from the shared print helpers. Text and images look right. The cause is a scale that is meant for text and is left on the page. Printed lines, boxes, barcodes and images should sit exactly where they do on an unscaled page. A test should check this on a real Mono printer page, not on a simulated one.

Today printIT's PageOf does more than return the page's Graphics. On a PrintPageEventArgs under Mono, when VisibleClipBounds has zero width and the transform is still unscaled, it calls ScaleTransform(0.72) and leaves it in place. The reason is that libgdiplus's PostScript page takes text in points whatever the page unit, while lines, boxes and images are in 1/100 inch. Because the scale persists, every later draw on that page is shrunk as well. listForm.PrintImage reads Transform.Elements(0) and divides by it to undo this for images. Lines, rectangles and sticker boxes get no such correction, so anything drawn after the first text call lands at 0.72 of its position.

The real fault is that a fix meant for text alone leaks into the shared Graphics. I would rather keep the scale around the text calls than undo it at every other kind of draw. So PageOf goes back to returning e.Graphics. A separate helper saves the graphics state, applies the 0.72 scale under the same Mono and zero-clip conditions, and returns the GraphicsState. TextWidth, PrintText and TextLongprint each take that state and Restore it when they finish. This makes the Elements(0) = 1 guard unnecessary, because the page is back at identity between calls and the scale cannot stack. It also leaves PrintImage's division with nothing to undo, since on a page that is no longer scaled it would divide by 1. That division has to go, and PrintImage should draw at the given position and size.

TextLongprint needs care because it has early exits inside its loop, such as the Exit Sub taken once count reaches maxLines. Each exit has to restore the state first, or the leak comes back whenever the line limit is hit. TextWidth has to restore before it returns as well, and the return has to come after the measurement. The rest of listForm and barcodeprint probably still needs a look for anything else that reads or relies on the page transform.

The existing test only imitates the problem. It calls ScaleTransform(0.72) on a bitmap, which scales everything evenly. That is not the real split between points for text and 1/100 inch for everything else, so it could never show a box drawn after text landing in the wrong place.

Instead I would build the page the way Mono's print controller does. That means P/Invoking libgdiplus's GdipGetPostScriptGraphicsContext for an A4 page (595 by 842, at 300 dpi) and wrapping the handle in a Graphics through its non-public constructor. The test draws on it, saves the page, and renders it with Ghostscript at 100 dpi, so one pixel equals one unit. The same draw goes onto a plain 827 by 1169 bitmap for comparison. The test then depends on gdiplus and gs being installed, which is fine where these tests run under Mono.

The draw prints the two stickers with their boxes turned on (showboxCk), then a printIT line and a printIT rectangle after them. The stickers have name, price and note text but no description. The boxes come after the text, so a leaked scale would move them. For each sticker I check its cell widened by three pixels on every side for the box and the area just inside it for the barcode, plus a band around the line and one around the rectangle. In every area the test should require ink on the unscaled page. On the printer page, each edge of the ink bounds should be within two pixels of the unscaled result, so that PostScript rasterisation differences do not cause false failures.